Every stage test class carries its own copy of the same player helpers: taking a found item and closing its close-up, using or combining inventory items, reading hints, life and room, pressing popup buttons. The copies have started to drift, and each new stage test means pasting them again. The Stage 17 test should stop defining these itself and use one shared set that all stage tests draw on. The playthrough should read more plainly, with single-step item pickups written as one call, and a use or click that silently fails should fail the test.

Right now the Stage 17 test class derives straight from GameTest and defines its own private statics: Got taps UI_GetItem's Set_Get_ItemEnd and runs half a second; Pick(holder, item) taps both and calls Got; Use opens the inventory through Host.Click on InGameManager, selects the slot whose name matches, clicks use and runs Build.HideClip + 0.5; Combine selects two slots, combines, runs 0.6, then Got and Back. Has, Cleared, Active, Life and Room are one-line lookups, and Press sends numbered button messages to a popup. Stage 18 has nearly the same block, plus a Turn helper, and Stage 15 also uses these helpers. That duplication is the actual problem.

I'm putting these into an abstract StageTest deriving from GameTest and having Stage17Tests inherit it. The Stage 17 file then just drops its own helpers and the System.Collections.Generic import it needed only for List<Hint>. I'll probably put Room and Press in the shared class as well, since the Stage 17 playthrough keeps calling both. I need to confirm they are there before deleting the local copies. Putting the helpers in a base class fits better than a static utility class, because the tests already reach Tap, Back and Host through GameTest inheritance, and the call sites stay unchanged.

With the helpers in one place, I can tidy the playthrough. The pattern "Tap(item); Got();" shows up over and over, for s7_cupid, s7_wire, s7_telescope_1 and s7_lens. A one-argument Pick(item) covers it. The popup cases, where the key is taken by clicking its Find button ("s7_1_key" and "s7_3_key"), get an inPopup flag on that same Pick. Pick(holder, item) then becomes Tap(holder) followed by Pick(item).

The shared versions are stricter, and I have to watch those edges. The popup click goes through a Click helper that asserts Host.Click returned true, so a hidden popup object fails the test instead of passing silently. Use now asserts Inventory.Shared.IsUsingItem(item) after the use button. It also waits Build.HideClip + 0.2 instead of + 0.5, so I need to check that the shorter wait still lets every later Tap in Stage 17 land. Slot lookup skips slots where Get_IsEmpty is true, because a slot that hasn't started yet can report its icon as its item name. The old Has matched on name alone. So a stale name in an empty slot could have made Has("s7_1_key") look true after the key was used. The new lookup rules that out, and the Assert.False(Has("s7_1_key")) check now means what it says. Opening the inventory calls InGameManager.GetInstance().Show_Inventory() directly rather than sending a click message.

Stage 18 gets the same treatment. Its Turn and Press helpers move to the base, and its repeated tap-and-got pairs and popup key click become Pick calls. Stage 15 switches to StageTest too, using Life(), Active(...) and the two-argument Pick in place of inline lookups. I need to check every other stage test that declares any of these names: a private static Got or Pick left in a subclass would hide the base member and keep the drift going.

No new test is needed. The Stage 17 playthrough itself pins the behaviour, from the toaster to the clear door. It should still reach the door with hints 1 and 5 cleared, "SignOpen" and "storybook" active, the chapter-2 stage-8 unlock key still absent, life at 3 and Host.Errors empty. Since Use and Click now assert, the run also confirms that every item passed to Use was really taken in hand and every key's Find button was really clickable.